The track information plug-in interface only offers search by title and artist, followed by fetching a chosen hit. When the host already holds an external id for an album, such as a CD's disc id or a Discogs release id, it has no way to ask a plug-in directly for that album and its tracks. It should be able to do that, and it should be able to say which id system the id comes from.

Today the interface has GetTrackInformationSearch, which streams hits to an ITrackCallback, and GetTrackInformationResult, which takes an id and a data string and returns PluginAlbumInformation. Both assume the id came from that plug-in's own search. A host that already knows an album's external id has to search by title and artist and then guess which hit matches. I want a third member, GetAlbumInformation(string id, PluginExternalIds idType, CancellationToken ct). The PluginExternalIds enum already keys album.ExternalIds, so I reuse it rather than pass a free-form type string. That needs the Entities.Enums namespace imported.

Each plug-in decides which id types it understands. For the rest it should return an empty PluginAlbumInformation rather than throw. In the Discogs plug-in, DiscogsReleaseId maps onto the existing release URL path. Every other implementer of ITrackInformationPlugin also needs this member, so those still need a look. A test should pin down that a known Discogs release id returns the album and its tracks, and that an id type the plug-in does not support comes back empty.